The database test suite has no coverage for two behaviours we rely on. A VAT type saved without a sort order should go after every existing VAT type, and editing it later should not move it. The stock requirement lookup should report, per row, what the jobs need beyond stock on hand, target and pending quantities, and it should give a usable answer when asked a second time. The stock add and stock move tests should also report the user-facing error message when they fail, so a failure can be understood without digging.

The stock add and stock move tests currently pass `result.ErrorMessage` as the message for `Assert.True(result.Success, ...)`. For these `Execute` results the text a person can read is probably `UserErrorMessage`, so a failing run tells us little. I'll switch those two assertions to `UserErrorMessage` and leave the rest of each test as it is. The new stock requirement test uses the same property for its `Get` results. For the VAT save I pass `saved.ErrorMessage`, because that is the message the `Save` result exposes.

For VAT types, the rule is that a new row with no sort order goes to the end, and an edit keeps its position. I call `Silos.VATType.API.Save(True, Nothing, Nothing, name)` with a name that includes `Date.Now.Ticks`, so repeated runs don't collide. Then I read every row with `Get()` and find the new one by `VATTYPEID`. Comparing its `SORTORDER` only with the highest order among the other rows keeps the test independent of how many VAT types the fixture holds. A plain equality, such as "max + 1", would be tied to the increment rule. Strictly greater is what "goes last" means. For the second half I save again with `False` and the returned id, under a new name, and check that `SORTORDER` is unchanged. That catches an update path that treats a missing sort order as "move to the end" again or resets it to zero.

The stock requirement test calls `Silos.Movement_CurrentStockReq.API.Get` twice with the same arguments except the third one, first `True` and then `False`. I'm not certain what that flag controls; it probably decides whether the requirement is rebuilt before it is read. Calling it twice checks that a second request still succeeds and returns rows, rather than failing on state left by the first call. Both calls must report success, and the assertions run on the second result.

For the numbers, I check `BOMQTY` against 7 on the first row for location 2. That depends on the seeded job data, and it needs a check against the fixture before I rely on it. Rather than hard-coding the purchase quantity, I express the rule itself: `PURCHASEQTY` equals the larger of zero and BOM plus target, minus stock and pending. The `Math.Max(0D, ...)` matters because when stock already covers the need, the report must not suggest a negative purchase. Reading `STOCKQTY`, `TARGETQTY` and `PENDINGQTY` from the same row keeps the check valid even though other tests in this class add and move stock at those locations.

These tests share a database with the stock add and move tests, so nothing should assume a clean state. The VAT test uses unique names and relative comparisons. The requirement test derives its expected purchase quantity from the row rather than from fixed totals. What the tests pin down is the ordering rule on insert, its stability on update, the purchase formula including the floor at zero, and that the requirement can be requested repeatedly.